The mouse-over helper that runs a button's command is hard to read. The repeat-button variable has the meaningless name `button1`. The execute routine takes a plain `object` and casts it to `ButtonBase` over and over, so a non-button argument fails only at runtime with a cast error. I want the code clearer and type-checked, with no change in behaviour for plain or repeat buttons.

When the source is under the mouse, the code tries `source as RepeatButton`. If that yields null, it runs the command once through `ExecuteButton`. Otherwise it returns early if the button is already a value in `LookUpTable`. If not, it creates a `DispatcherTimer` with the button's `Interval` in milliseconds, stores the timer and button in the table, starts the timer and focuses the button. `ExecuteButton(object)` first checks for null, then casts the argument to `ButtonBase` for each of `Command`, `CanExecute` and `Execute`, passing the button itself as the parameter. I will rename `button1` to `repeatButton` and type the parameter as `ButtonBase`, so every cast goes and a wrong argument becomes a compile error rather than an `InvalidCastException`. The explicit `(double)` on `Interval` is redundant because the integer widens to double on its own, and the `(object)` casts on the argument add nothing either.

The null guard and the CanExecute check stay exactly as they are. The narrower parameter type means every call site must now supply a `ButtonBase`. That includes `ExecuteButton(source)` here and probably the timer tick handler, which likely passes the table entry. Depending on how `source` and the table are typed, those callers may need a cast or a stronger declared type, and that still needs a look. Tests should pin down three things: a plain button runs its command once with itself as the parameter, nothing runs when `Command` is null or `CanExecute` is false, and a repeat button never gets a second timer while its first one is still running.